In the verify-account print, each bank entry's per-currency totals for gathering, mortgage and other accounts carry over amounts from the bank entries printed before it. Only the counts restart per entry. Each bank entry should show totals for its own batch only, so the printed figures are correct.

For each bank entry, the loop selects the rows of T_CM_VERIFYACCT whose BATCH_NO matches drPrint.BATCH_NO, ordered by CANCEL_RESOURCE. It then resets gatheringNum, mortgageNum and otherNum to zero before walking those rows. The per-currency totals live in dtGathering, dtMortgage and dtOther, and nothing in this block clears them. Whatever the loop body adds to those tables therefore piles up across bank entries. From the second entry on, the totals include earlier batches.

The simplest fix is to clear the three tables at the same point where the counters are reset. I'm clearing rather than creating new tables because other code probably keeps references to these instances or to their schemas, and that still needs checking. Clear() empties the rows and keeps the columns. I'll also update the comment. A test should print two bank entries with different batches and check that the second entry's currency totals come only from its own rows.